When a template has an error that only shows up while a page is being rendered, for example `<!--##=TABLE.NoSuchProperty.Name##-->` in `table.html`, generation should stop and say so. It should not leave the project looking generated. `GenScript` should give back an empty result, and `ProjErr` should begin with "Generation failed: " and then the output location of the table being generated, so the user knows where it broke. The tests that unpack custom templates should also remove the copies they leave in the app data folder. The run-cache check should confirm that the cache's project JSON is looked up by its real, lowercase name.

Rendering happens in node, driven by the cache's project JSON. At present the command builds that path from `Project.ProjVar + ".json"`. With `ProjVar` set to "Shop", it points at `Shop.json`, while the cache writes `shop.json`. I am moving that path to `ScriptFileName(string.Empty, "json")` so both sides agree on the name. I am also sharpening the comment in `RunCacheScriptWritesPagesAgain` to say the file is `shop.json`, not `Shop.json`, since that mixed-case value is the case the test depends on. How node's failures come back to `ProjErr` still needs a look in the generation code. The new test fixes the expected result: `GenScript` returns "" and `ProjErr` starts with "Generation failed: " plus `Path.Combine(dest, "customers")`.

For the test I unpack `templates/default.zip` into a unique temp folder and overwrite `table.html` with a reference to a property that does not exist. I zip it back up and point `Template` at it through `SetV`. This follows the existing newer-version test and does not need a separate fixture. I check the message with `StartsWith` rather than equality, because whatever node reports after the path is its own wording and should not be pinned. Selecting the template probably unpacks it under `AGPVars.AppDataFolder`, named after the zip. Both this test and the version test therefore delete that directory at the end, so repeated runs with fresh GUIDs do not pile up folders.

While I am here, I am adding comments that tie two existing tests to points 5 and 4 of issue 8. `GenScriptWritesTablePagesAndProjectFiles` also covers the template's tagged table control (data|json) being counted by its own item. `CreateSyscodeFileWritesEveryFragment` also covers keeping every content block of a non-function fragment. Neither test needs new assertions for this.